The card window code is hard to read because several identifiers say nothing about what they hold. The coroutine that hides the cards screen one frame after Init is called `Wt`. The loop that looks for the first card part not yet collected uses `num`, `numin` and `inPart`. The flag that `AddCard` returns for a duplicate card is `inDouble`. I want these names to describe their purpose. Behaviour must stay exactly the same. The shop window has the same cryptic hide coroutine and should get the same name.

Right now the window calls `WindowCardsController.Init()` and then starts a coroutine named `Wt`. That coroutine yields once and then calls `Hide()`, which gives Init a frame to take effect. The comment already explains this, but the name doesn't, so I'll call it `HideNextFrame`. `ShopWindow` has an identical `Wt` that hides `WindowShopController` a frame after Init. I'll rename it the same way so both windows read alike. Each coroutine is private and started by name in its own class, so each rename touches only the declaration and the `StartCoroutine` call in that class. I still need to check whether anything else in the project refers to `Wt`, such as another `StartCoroutine` call or an inspector hook.

In the `orig` branch there is a nested loop. It walks cards from 0 up to `CardsList.GetCount()` and parts from 0 to 2, looking for the first slot where `GetCard(card+1, part+1)` equals 0. When it finds one, it records `cardN` and `cardNIn`, sets a flag, and breaks out of both loops. I'll rename the loop variables to `card` and `part` and the flag to `found`. The bounds, the +1 offsets, the break logic and the following `AddCard(cardN, cardNIn)` call all stay unchanged. In `AddCard`, `inDouble` becomes `duplicate`, because it is set exactly when the count goes above 1 and `SetDuplicateCard(1)` is called.

This is purely local renaming. The public API (`AddCard`, `GetCardNum`) keeps its signatures, and no other callers need to change. There isn't really a behaviour to pin down with a new test. Existing tests should still show that the first uncollected part is chosen, that `AddCard` returns true on the second copy of a card, and that the screen ends up hidden after Awake.